The parameterless "get all" helpers across the model services each pass their own literal page number 1 and page size 25 to ALL. The paging default should live in one shared place, so changing it is a single edit and the helpers cannot drift apart.

Right now PropertyOwnershipChangeAttachmentType() calls ALL("", 1, 25) and passes the reader to DTO.PropertyOwnershipChangeAttachmentType. The same hard-coded 1 and 25 appear in LinkBook, CourierAgentAttachment, ExpatriateQuota, PayEntitlementAll, Revenue, PayHistory and many more. Anyone who wants a different default page size has to find every copy, and probably some would be missed. I'm adding PageNumberDefault and PageSizeDefault to Utils and having each call site pass them instead of the literals. A per-class constant would just move the duplication around, and an optional parameter on every ALL signature would touch far more code.

The values should stay 1 and 25 so that behavior does not change. Files that reach Utils as MyCode.Utils need that qualifier too. The overloads that take EntryID are left alone. A test should confirm that the constants equal 1 and 25 and that a parameterless helper still returns the same first page it did before.